A live data field of the clock-driven types (Time, Cadence, Power) stops updating after its activity changes a second time. The second change, with an activity still set, drops the clock subscription. A field should stay subscribed while it has an activity and unsubscribe only when the activity is cleared.

The branch handles the clock-driven types, which include Time, Cadence and Power. In it, the first call with a non-null Activity subscribes OnClockStatusChanged to ServiceLocator.SensorService.Clock.StatusChanged and sets _initializedHrSensor. The else branch only checks _initializedHrSensor, so the next call removes the handler even if Activity is still non-null. The existing comment calls this a toggle. That is the bug: moving from one activity to another leaves the field deaf to the clock. I'll guard the unsubscribe with Activity == null as well. A set activity then keeps one subscription, and clearing it removes that one. I'll reword the comment to say this.

Edge cases: repeated non-null activities must not add a second handler, which the _initializedHrSensor flag already prevents. Clearing the activity when the field never subscribed does nothing. A test should bind a Time field to two activities in a row, fire the clock's status change, and check that the field still reacts. Then it should set Activity to null and check that a later status change no longer reaches the field.